Social sign-in and cloud save (issue 8) have no real tests. The only test opens a save, clicks the Google button and prints what it sees, with no assertions. Two faults also show up in use. After a player signs out and signs back in from the main menu, the second sync never finishes. A player who signed in before is not connected again on the next launch.

The wanted outcome has two parts. Signing in again must sync fully, and a returning player must reconnect at start. Tests must pin the leaderboard, achievement and cloud-save merge rules on both Google Play and Game Center, and the language a save carries.

The test class today holds a single `Probe`. It opens a Portuguese save with `Partida.Abrir`, preloads one score, clicks the Google button and writes the controls, the errors and a few values to the test output. It asserts nothing, so none of the sign-in, merge or sync behaviour is protected. I want to replace it with tests that each state one rule.

The resync fault lies in `GoogleGames`. `OnLeaderBoardsLoaded` removes itself from `GooglePlayManager.ActionLeaderboardsLoaded` as soon as it runs, so only the first load ever gets merged. The achievements handler probably does the same. After sign-out and sign-in, the state machine moves from `NAO_SINCRONIZADO` to `SINCRONIZANDO_PLACARES` and asks for the leaderboards, but nothing is listening, so it waits forever.

One option is to stop the handlers from unsubscribing. I'd rather not: a handler that stays subscribed would probably also merge leaderboard loads that happen outside a sync. Instead, at the start of each sync, in the `NAO_SINCRONIZADO` case, I remove each handler and then add it back. Removing first keeps a handler from being attached twice when it never fired. I'll also change the comment so it says "first load of a sync".

For reconnecting at launch, `MenuPrincipal` needs two changes. Its `Start` should call `GoogleGames.Conectar()` when the player is not yet logged in. It runs once the scene and `PlayerStatus` exist, and `Conectar` presumably checks the saved social option. The menu's sign-in button should set `Opcoes.GetOpcoes().SetSocial(true)` and save through `PlayerInfo.Salvar`, so the next start connects by itself.

Isolation is the hard part of the tests. `GoogleGames` and `GameCenterHelper` keep their state in private statics for the whole program. Each test therefore resets them by reflection:
- the flags `setupOk`, `logado`, `falhouAoConectar`, `signIniciadoPorUsuario` and `salvando`, plus `estado`;
- the platform action events, set to null;
- the `Opcoes`, `SistemaConquistas` and `PlayerInfo` singletons;
- `GameManager.SetTentarDeNovo(false)`.

Prefs go to a temporary file for each test, which is deleted in `Dispose` after a sign-out. The culture is set to invariant. A save builder with named defaults writes the same shape `PlayerInfo.Salvar` writes, so each test states only the fields it cares about.

The tests should pin these rules:
- **Leaderboards:** signing in keeps the larger value of each board. A remote best score is copied into the save, and larger local distance and total scores are submitted.
- **Achievements:** they sync in both directions, and one done nowhere stays locked everywhere.
- **Cloud-save merge:** larger numbers win on either side, and the longer code string wins for code lists. What is worn or ridden comes from the cloud, while what was worn locally stays owned. The player on the track shows the merged values at once.
- **Conflicts:** the newer snapshot wins. I test both orders of timestamps, so neither side wins by position alone.
- **Refusal:** a refused connection brings nothing in, sets the failed flag and leaves the sign-in button.
- **Sign out, sign in again:** the options record social as off, and a second sign-in picks up a newly preloaded score. This pins the handler fix.
- **Run of a signed-in player:** a save with social on connects at launch. The run, started with Qualario's button, submits the record and the one-latifa achievement, and the record comes back from the snapshot. The wait for the score screen is bounded so a hang fails instead of spinning.
- **Game Center:** the same max rule, and preloaded achievements are brought in.
- **Language:** the save's language decides the menu and achievement texts, both in Portuguese and in English.

Every test also checks that the host logged no errors.